Guests can share photos in Moments but not videos, which many of them now take on their phones. Video uploads should be added. A video should land in the gallery exactly as a photo does: in the guest album for guests or the admin's chosen album, with the topic tag picked under the upload, and with a taken time from the file, the browser's modification time, or the upload moment. It should also carry the same pending or approved state. Videos must not follow looser or different placement and dating rules than photos do.

Today the photo path in the upload handler does everything inline. After the "pickOne" check it loads the albums. A non-admin gets the first guest album, or 0 if none exists. An admin's album field is parsed with NumberStyles.None and kept only if it names an existing album. The handler then matches the tag field, trimmed and case-insensitive, against the configured upload tags and ensures it as a topic tag. Further down, the per-photo save reads EXIF DateTimeOriginal from a JPEG. Failing that, it reads the "modified" field, which must be strictly between the two epoch-millisecond bounds and earlier than a day from now. Failing that, it falls back to M.NowLocal. Finally it builds one big dictionary for store.Photos.InsertAsync and links the tag after the insert.

Videos need the same three rules, but they arrive in pieces. vstart opens a session, vpart stores the chunks, and vdone joins them and saves the row "the way a photo is saved". When vdone runs, the request no longer carries the album and tag fields the guest sent at the start. That is why placement has to be decidable from plain strings rather than from ctx.Request. I'll pull the album and tag logic into an internal PlaceAsync that takes the raw album and tag values. The photo path passes r.F("album") and r.F("tag"). The video side can resolve them at its start and keep the result, which is what the summary promises.

I'll pull the date fallback out the same way, as Taken(taken, modifiedField). It takes the date already found in the file, or "", plus the raw modified string, and returns the final value. The photo code keeps its JPEG-only EXIF read and passes the result in. A video can pass whatever it reads from its container, probably "" when nothing is found, and still get the same bounds and the same "not later than tomorrow" check. All comparisons stay exactly as they are: strict > and < on the bounds, and utc < UtcNow.AddDays(1).

For the insert, I'll split the row. The caller supplies the media-specific columns: file, view, thumb, file_name, size, width, height and taken. AddRowAsync fills in the shared ones: guest_id, caption, status, featured, created, approved_at and album_id. It then inserts and adds the tag link only when tagId > 0, after the insert, because the link needs the new id. The clamping of width and height to 0..20000 stays in the photo caller. A video can hand over its own columns without the helper knowing about them. The alternative of copying the insert into the video code would let the status and approval columns drift apart between photos and videos. That drift is exactly what the task forbids.

Edge cases to keep. An admin with an unknown album id still gets 0. A tag not in the configured list still means no tag and never creates one. An empty or signed modified field is ignored. approved_at stays null while pending. The photo path's behaviour must not change at all: same placement, same taken value, same row contents. Only the row's key order differs, and that should not matter to the insert.

Tests should pin Taken down directly. A non-empty file date passes through untouched. A modified value inside the bounds becomes a local timestamp. Values at or outside the bounds, or more than a day ahead, fall back to now. Signed or spaced input is rejected. For PlaceAsync, a guest lands in the guest album, an admin's bogus or missing album yields 0, and a tag is matched case-insensitively with surrounding spaces.